When a download is aborted, the Begin and Close buttons come back on right away, while the download is still running until its next command or section boundary. A user can then start a new run or close the window mid-download. Both buttons should stay unavailable until the download has actually finished.

Right now btnAbort_Click enables btnBegin and btnClose immediately and disables btnAbort. But the handler only sets a cancel flag. Download reads that flag through OnCommCancel and between sections, so the run keeps going until the next command or section boundary. In that window Begin can start a second run, or Close can tear down the form, while the first download is still talking to the device. The fix is to disable all three buttons in the abort handler and update the comment to match. I am not adding a timer or a wait for Download inside the handler, because that would block the UI thread.

This depends on the code that runs when Download returns turning Begin and Close back on, including on the cancelled path. I still need to check that this re-enable really happens on every exit, including exceptions. Otherwise the form is stuck with no way to close. A test should check that after Abort all three buttons are disabled, and that once Download returns from a cancelled run, Begin and Close are enabled again.